The view model for line-of-credit statements keeps the full statement list in a public field whose name, TempStatementHistory, suggests a throwaway or scratch copy. It is actually the permanent source that every period filter ("Current Month", "Last Month", "Last 3 Months" and so on) starts from. The misleading name invites someone to overwrite it with filtered results, which would make later filters lose statements. I want the field to have a name that says it holds every statement, with no change in behaviour. That way its purpose is clear to anyone reading or touching the filtering code.

Right now the load path reverses the list the service returns and keeps it in TempStatementHistory. It builds StatementHistory, the observable collection the view binds to, from that same list. ExecuteStatementPeriodChangedCommand checks that TempStatementHistory is non-null and non-empty. It then filters it by OrigDueDate against a cutoff based on DateTime.Now for each period option, and falls back to the whole list for any other option. The doc comment already explains that this list exists so each filter starts from every statement and not from the last filtered result. The name says "temp", which contradicts that comment. That mismatch is the only problem I'm solving.

I'll rename the field to AllStatements, which matches the comment's wording. I'm keeping it a public field. Making it private or turning it into a property would be a bigger change, and the field is public, so other code might reference it. The rename is purely mechanical. It touches the declaration, the assignment after _sthistory.Reverse(), the null and count guard, the five filtered cases and the default branch. The filter logic, cutoffs and comparisons stay exactly as they are. That includes the "Current Month" cutoff of DateTime.Now.AddDays(-DateTime.Now.Day) and the strict greater-than comparisons. I'm not reviewing those semantics here.

The main risk is a reference somewhere else: another view model, a XAML binding, or a test that uses TempStatementHistory by name. I need to search the whole project for the old identifier before finishing. A XAML binding to a field would not work anyway, but a string reference would fail silently, not at compile time. A test should check that switching periods in sequence, for example "Last 3 Months" and then "Last 1 Year", still returns the full matching set each time. That confirms AllStatements is never replaced by a filtered result.